The WPF presentation layer has fallen out of step with the domain model. Several licence-state and capability members were given new names in the domain, but the licence centre view model still refers to the old ones. The presentation project no longer compiles, and the licence screen cannot be shown. I want the view model to use the current names throughout. Users must see exactly what they saw before: the same Chinese state labels, the same background and foreground colours, the same capability rows, and the same rules for when buying or activation is offered.

The licence centre view model reads `_manager.Snapshot.State` and `.Plan` in several places. `HasUsablePaidLicense` and `CanBuyPlans` decide whether buying is blocked. `NeedsActivation` decides whether activation is prompted. `StateBackground` and `StateForeground` pick the colours, and the state-to-text switch maps each state it names to a Chinese label. The capability list is built with `AddCapability`. All of these name `LicenseState.Grace`, `ServiceUnavailable` and `VerificationFailed`, and `Capability.ManualRequest`, `ContinuousPolling`, `BusScan` and `SafeWrite`. Those members now exist under other names, so every one of these references fails to compile.

The cause is a rename at the source, not a change in meaning. Related view models are being brought into line in the same pass. The purchase view model now compares against `GracePeriod`, `InvalidOrTampered` and `LicensePlan.Perpetual`. The main view model checks `Capability.BusScanning` and `Capability.Read`. That tells me the intended mapping:
- `Grace` becomes `GracePeriod`.
- `ServiceUnavailable` becomes `OfflineUntilExpiry`.
- `VerificationFailed` becomes `InvalidOrTampered`.
- `ManualRequest` becomes `Read`, `ContinuousPolling` becomes `Polling`, `BusScan` becomes `BusScanning`, and `SafeWrite` becomes `Write`.

I could add aliases or obsolete members to the enums so that old names keep compiling. I prefer to follow the domain's names directly. Aliases on enums produce duplicate values that confuse switch expressions and `ToString`, and they would leave two vocabularies in the UI code.

The user-facing side must stay put. I keep every Chinese label as it is, including "服务不可用" for `OfflineUntilExpiry` and "验证失败" for `InvalidOrTampered`, even though the new names read a little differently. Changing wording is a separate decision. The colour groupings also stay the same: Active gets green, the grace and offline pair get amber, Unactivated gets blue, and everything else gets red.

Any state that none of these switches names still falls through to the default arm. That means `state.ToString()` for the text and red for the colours, as before. `RetiredPlan` is one such state; the purchase view model refers to it. This edit leaves the default arms untouched, but I still need to check whether any other new member was added rather than renamed, because it would surface with its raw English name.

Beyond this file, I need to search the rest of the presentation project for any remaining references to the old member names, such as XAML converters, tests, and telemetry strings. In those places a rename could also change serialized text, because `ToString` now yields the new member names.

For tests, I want a table-driven check over every `LicenseState` value. It should assert the display text and both colours, so a future rename cannot silently push a known state into the red "unknown" branch. A second check should cover `NeedsActivation` and `HasUsablePaidLicense` for the renamed states. A third should confirm that the capability list still contains the four operation rows with their existing labels, in the same order after the three rows before them.